The account-part lookups read the province, account number and currency from the account combo text through csAccountQuery.dataID. They use member names (accno, cur, Prov) that don't match the names the rest of the code now uses. The form should build and pull the same three parts as every other screen.

Today this MakePackage asks Account.GetSubItem for the account number, currency and province using dataID.accno, dataID.cur and dataID.Prov. Across the project, call sites have drifted among several spellings: Prov, AccNo, Cur, ID, Currency, accNo, curType, even setFlag for the province. That leaves the enum usage inconsistent, and some callers probably no longer compile against csAccountQuery. The names used going forward are prov, Acct, Money and AcctName. So I switch this form to prov, Acct and Money for the same three parts. I'm not adding aliases to the enum, because that would keep the drift alive.

The same rename has to happen at every GetSubItem caller, including the investment, substitute-receive, financing and log-account forms. The three locals here are computed and then base.MakePackage() runs. I leave that flow alone. A build of the whole solution is the main check. A test should also confirm that GetSubItem with prov, Acct and Money returns the province, account number and currency from a sample combo string.